Ignore rules from .gitignore and .lanvifenignore are not honoured properly during project indexing. A "**" rule does not span folders, and a rule naming a file at the end of a path, such as "secret.txt", does not match it. Such files can end up in the uploaded archive.

Today TextRuleToRegex replaces "**" with ".*" first. The next step then turns that star into "[^/]*", so "**" becomes a dot followed by a single-segment match, which the dot-escaping step makes a literal dot. The final "\\.*" fix-up never finds anything to repair. The pattern is also wrapped as "/…/", so a rule needs a slash on both sides. A file name at the very end of a path, or a name at the start with no leading slash, never matches. That is probably why secret.txt can slip through.

I will escape dots before any star handling. Then I swap "**" for a "\0" placeholder that no later step touches, expand single stars, and finally turn the placeholder into ".*". Reordering alone would not work, because the single-star step always sees the stars of ".*". I will bound the pattern with "(^|/)" and "(/|$)" so it can match whole segments at either end of the path, while it still matches anywhere in between. "?" stays a literal question mark as before. A test should confirm that secret.txt, listed in .gitignore, never lands in a Full-mode archive while other files still upload. Ideally it also checks a "**" rule across folders.